The Project Hours report does not add up completed work correctly. Incidents save their state under CurrentStatus, but the report still looks for a "Status" user property. It finds that property only on older items, so newer completed incidents are skipped when it totals actual hours per project folder. The report also fails outright when the items or folders it touches are not real COM objects, as happens when the add-in runs against a sample mailbox in tests. The report should count completed hours from both newer and older incidents, and it should run cleanly in either setting.

Today `GetTotalActualHoursInFolder` walks the items of a folder and decides which ones count by reading `lItem.UserProperties("Status")`. If that property exists, it casts its value to a string. Everything after that check depends on the status, because only completed items add their actual hours. Incidents are now saved under CurrentStatus. On them the lookup returns Nothing, status stays Nothing, and the item adds nothing to the total. Only older items that still carry "Status" are counted. The project total is therefore too low, and it can be zero for a folder with only new incidents.

The item wrapper already has a `Status` property. As I understand it, that property reads CurrentStatus and falls back to "Status" for older items. Export Selection already uses `exportItem.Status`. I replace the hand-made user-property lookup with `lItem.Status`, so the rule for where status lives is kept in one place. Adding a second branch here that checks CurrentStatus first would copy that rule, and it would drift again the next time the storage changes. I add a short comment that says why the wrapper is read. The `AllocatedTo` and `ActualHours` reads stay as they are. I should still check that `Status` returns Nothing, not an empty string or an exception, when neither property is present, because the comparison that follows has to handle that case.

The second problem is the cleanup. Every `Marshal.ReleaseComObject` call in this file assumes its argument is a runtime-callable wrapper. Against real Outlook that holds. When the add-in is started on a copy of the sample mailbox, though, the folders, folder collections, selections and items are probably managed objects, and `ReleaseComObject` throws `ArgumentException` for those. That exception escapes from the `Finally` blocks and hides whatever the report would have returned. I guard each call with `Marshal.IsComObject`. Real Outlook behaves as before, and the non-COM case skips the release. A single helper would be cleaner than repeating the guard. However, EmployeeHoursReport and the Excel cleanup in the form code get the same inline guard, and keeping the same pattern in all three places makes them easier to compare. Catching and ignoring the exception instead would also hide real release errors against Outlook.

One spot needs a closer look: the release of `lItems.Item(lItemIndex)` at the bottom of the item loop. It fetches the item again rather than releasing `lItem`, so under Outlook each access may hand back its own wrapper. I keep that behaviour and only add the guard, which means the item is fetched once more. Changing which reference gets released is a separate question from this fix.

In EmployeeHoursReport the same status fix belongs alongside this one. There the running total was also added outside the completed check. It should move inside, so the returned total, and `IsZeroCompletedTask` with it, count only completed tasks. ProjectHoursReport's summing sits in lines I am not changing, so I leave it alone. I still need to confirm it already adds only completed items, so that the two reports agree.

Tests should run the Project Hours report on a project folder from the sample mailbox that holds completed incidents saved under CurrentStatus. The total should include their actual hours, and an older item carrying only "Status" should still count. Incidents that are in progress or to do should stay out of the total. A subfolder should add in when the walk is recursive. The whole run should finish without an exception from the cleanup path, which pins down that non-COM objects are no longer passed to `ReleaseComObject`.